The metadata exporter no longer builds against the rest of the translator. Its port level lookup call no longer matches `GetLevel`, and the bare name `Color` is probably ambiguous. The file needs to compile again, with unchanged behaviour, so the translator can be built and exercised by tests.

When the exporter creates a 0-level property set for a port, it declares `levelRefExists` as false and passes it to `ExporterObject.Translator.GetLevel` with `out`. The translator's `GetLevel` now probably takes that flag by `ref`, so this call site fails to compile. I will switch it to `ref` and not add an overload, so there is one signature. The variable is already initialised to false, which `ref` requires. If `GetLevel` never assigns the flag, it stays false, and only `levelRef` being non-null decides whether `GenerateLevelPropertySet` runs under the port GUID. That logic does not change.

`Color` is probably ambiguous between `System.Drawing.Color` and Revit's type, since another exporter file gets the same fix. A file-level alias to `System.Drawing.Color` resolves it without qualifying each use. I still need to check that no use in this file meant Revit's colour. A test should confirm that a port on a levelled element still gets its level property set.